The client code spells out fully qualified type names inline in many places, such as System.Text.Json.JsonValueKind, System.Collections.Generic.Dictionary, System.Threading.Tasks.Task, System.IO.IOException and System.Net.Http.HttpClient. This is noisy and inconsistent with the rest of the code. Use the short names throughout so the code reads cleanly, without changing any behaviour.

In the TestPage event handling, the payload extraction, the card.uid check and the helper that turns a JsonElement into a string all compare ValueKind against System.Text.Json.JsonValueKind spelled out in full. The same habit appears elsewhere: ReadHistoryResponse declares its Reads list with the full generic namespace, HeartbeatService creates a System.Net.Http.HttpClient, NamedPipesClient catches System.IO.IOException, ConfigPage builds System.Collections.Generic.Dictionary payloads, and SupportPage writes System.Threading.Tasks.Task for its async methods and Task.Run. None of this changes semantics. It only makes lines long and the style uneven.

I'll replace each qualified name with its short form and leave the logic untouched. The payload-object check, the uid string check and the IOException message filters keep exactly the same conditions. What I still need to check is that every file already resolves the short names. That could be through an existing using directive or through global or implicit usings. I also need to make sure no ambiguity appears. For example, Task must not collide with a WinUI type, and Dictionary or List must not clash with anything local. Where a name doesn't resolve, I'll add a using directive instead of keeping the qualification. A clean build is the real test. Existing behaviour tests, such as card.uid handling and the pipe error messages, should pass unchanged.